The Fort building still refers to the resource enum through the old `Vulcan.Resource` qualifier. Other buildings are moving to a plain `Resource` reference, so Fort needs to match or the project will not compile consistently. Its energy stocking, consumption and logging should keep working exactly as they do now.

Right now Fort fills its energy whenever `m_EnergyLevel` is at or below `m_EnergyRequestThreshold`. It reads the ENERGY count from `m_Inventory`, adds that count to the level, logs the consumption on `m_Planet` and removes the same amount from the inventory. `UpdateStockingList` asks to keep a `ResourceCount` of ENERGY equal to the "Energy Request Size" tweak. Every one of these references goes through `Vulcan.Resource`. House, Dump, Farm and CommandHarvest are switching to an unqualified `Resource`, and the new PlanetManager already uses `Resource` and `Resource.COUNT` directly. So the enum is probably reachable without the `Vulcan` qualifier now, and Fort should follow.

I will swap the qualifier in place and leave the logic alone. Adding a using alias would keep the old name alive for nothing. Every `Vulcan.Resource` in the file needs updating, and I should search the rest of the project for leftover uses too. The file compiling, plus an energy refill still moving the inventory count into the energy level, is enough of a check.